The audio input source enumeration used across the SDK and UI is now a standalone type instead of one nested inside AudioAllocationInfo, and several shared enum members have been renamed (for example the muted input and the play state). The legacy HD info conversion still refers to the old nested form, so this part of the SDK no longer compiles with the updated types. Please bring it in line so the solution builds again. The legacy codes for analog audio channels 1 through 4 must stay as they are: "2" for a wireless mic, "1" for a mic, and "0" for anything else.

Right now this block fills hdInfo_Legacy.AnalogAudio1Enabled through AnalogAudio4Enabled from audioAllocationInfo.GetAudioInput(0) through GetAudioInput(3). Each result is cast to AudioAllocationInfo.AudioInputSource and compared against its WMic and Mic members. WMic yields "2", Mic yields "1", and anything else falls through to "0". The comments above the block give the channel-to-index mapping, and that mapping is what a legacy consumer relies on.

The enum now lives on its own as AudioInputSource. The UI view models already compare GetAudioInput(i) against AudioInputSource.Off with no qualifier, which fits that. So every AudioAllocationInfo.AudioInputSource reference here probably points at a type that no longer exists, and that is the build break. WMic and Mic are the only members this block names. It never names the renamed mute member, so the "0" fallback needs no change. I still want to confirm in the enum definition that WMic and Mic kept those exact names.

The simplest fix is to replace the qualified name with the top-level AudioInputSource in all eight comparisons and leave the ternary structure alone. One alternative is a using alias that maps the old nested name onto the new type. That would keep a name in the code that no longer reflects where the type lives, which only misleads the next reader. Another option is to drop the casts, since the UI code compares GetAudioInput's result directly and it probably already returns this type. I'll keep the casts anyway. They cost nothing, and keeping them means I don't have to rely on GetAudioInput's return type, which I haven't checked here. The line layout and the explanatory comment stay as they are.

Beyond this file, every other reference to the nested name in the SDK needs the same treatment. The same goes for the renamed members shown in the UI: PlayStateType.Play, AudioInputSource.Off, ResultCode.Success and SwitchValue.Off. I'll search the whole solution rather than trust that the compiler surfaces everything at once. If anything serializes the enum by member name rather than by value, the renames could change its output, so that needs a look too.

A test should build an AudioAllocationInfo with known inputs on each of the four channels and assert the mapping: WMic gives "2", Mic gives "1", and any other value (including the muted/off source) gives "0". It should also show that channel k reads GetAudioInput(k-1) and not a neighbour, because a copy-paste slip between these near-identical lines is the likeliest regression.